Two P/Invoke declarations in Module1 bind to the wrong exported names in the "win32" library: the copy-constructor and append-from-record overloads taking an ElementRecord pointer. Calls to them likely fail with an entry-point-not-found error at runtime. They should bind to the functions the native library actually exports, so that copying and appending records works.

Module1 declares overloads of ConstructRecord and AppendRecord, which go to "win32" with the ThisCall convention. The overloads whose second argument is another std.ElementRecord* use the entry points "ConstructRecordCopy" and "AppendRecordCopy". The native side probably exports these operations as "ConstructRecordFrom" and "AppendRecordFrom". If so, the marshaller cannot resolve the current names, and the first call throws EntryPointNotFoundException. Because binding is lazy, the sbyte* overloads still work, and the problem only appears on the record-to-record path.

The fix is to change only the EntryPoint strings. The C# method names stay the same, so callers need no changes. Renaming the native exports to match would be another option, but that touches the other side of the boundary, and the managed declaration is the part that is wrong. The signatures and the calling convention stay as they are. I should check the other EntryPoint strings nearby for the same "Copy" naming. A test should call both overloads with two valid ElementRecord pointers, confirm no entry-point exception is thrown, and check that the copied or appended content matches the source.